When the application runs under a non-Gregorian or otherwise unusual culture, the parameter log query builds its date range from culture-dependent formatting. The SQL can then carry dates MySQL does not understand or misreads. Queries should produce the same Gregorian timestamps whatever the current culture is.

In the parameter query, fromDateTime and toDateTime come from param.FromDateTime.ToString("yyyy-MM-dd HH:mm:ss") with no culture. A custom format string still takes its calendar and separators from the current culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year digits change. That makes the range literals passed to MySQL wrong, so rows are silently missed or the wrong rows come back.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and import System.Globalization. I keep the fix local rather than switching to parameters, because the surrounding code builds its SQL by string interpolation. The same pattern sits in the power queries and the parameter and power loggers, including their numeric values, so those get the same treatment. A test should run the loggers and queries under a non-Gregorian culture with a comma decimal separator. It should then check that the stored and queried times are Gregorian and the decimals use a point.